In the reward-claim code of MatchRankingRewardDataController, the local holding the session model is named model_s, which says nothing about what it holds. It should have a descriptive name, matching the clearer naming wanted across the out-game code, so readers follow the request setup without guessing. Behaviour must stay exactly the same.

The reward-claim path blocks the UI through FrontWindowEffecter.BlockingUi until open becomes true. It then reads OutGameDataContainer.Instance.SessionModel into a local called model_s. That local is used once, to pass GetHeaderData() into the "room/reward_receive" GetRequest. The suffixed name is unclear and fits badly next to jsonApi on the following line. Similar vague locals such as cdc, d, num and obj are being renamed in other classes in the same pass.

I'll rename it to session. I could inline OutGameDataContainer.Instance.SessionModel.GetHeaderData() straight into the call, but keeping a named local keeps the call readable and leaves the line structure alone. The variable is local to this method, so no other code depends on the name. The only thing to update is its single use in the request arguments. There is no behavioural change. A test only needs to confirm that the claim still sends the same header data and still reaches the subscribe handler as before.